Clicking Start with no COM port selected in the list fails: the loader tries to assign an empty port name instead of using the port it already remembers. Also, when an upgrade stops on an error or cancel, the progress bar stays visible and its timer keeps running, and one error path re-enables the controls from the wrong thread. Starting and stopping should both leave the form in a clean state.

At start, the code casts comboBox_Port.SelectedItem straight into serialPort_com.PortName. With nothing selected that value is null, and assigning it to the port name fails. Nothing needs to be assigned, though, because UpdatePortList has already set the port's name to the remembered port. So I only assign the name when an item is selected and otherwise keep the current one. Forcing a selection in the combo box would also work, but it would override the remembered port for no reason. A test should clear the selection after setting PortName to "COM1", click Start, and answer No to the "ProMark 700 Loader" box. It should then expect "Upgrade canceled by the user." in label_upgradeState and button_start enabled again.

The two branches that close the port when an upgrade stops never turn off timer_upgradeProgress or hide progressBar_upgrade, so the form looks busy after it has stopped. I reset both next to the port close in each branch. The error path that sets BdUpgradeErrorCode to -100 calls EnableGUI directly. It probably runs on a background worker, so I marshal that call onto the UI thread with Invoke. The MessageBox call there is left as it is.